Backup and restore in clsSQLBackupRestore fail with "PKZIPC.exe not found" whenever the code runs inside a host process, such as a service wrapper or another executable, that lives in a different folder from our program. PKZIPC.exe ships beside our application, and both backup and restore should find it there no matter which process is hosting the code.

Both the backup routine and the restore routine build the PKZIPC.exe path from Process.GetCurrentProcess.MainModule.FileName. That gives the folder of the executable that started the OS process. When our code is loaded by some other host, that folder is the host's, so File.Exists fails. Each routine then writes "error|" plus the message to the status file and gives up, even though PKZIPC.exe is sitting next to our program. The comment says PKZIPC.exe must be "beside the running program", and what that really means is our application's folder, not the host's.

I'll take the folder from Reflection.Assembly.GetEntryAssembly().Location and do this in both places so they stay in line. I'm not using Assembly.GetExecutingAssembly because this class may sit in a library that lives somewhere else. GetEntryAssembly can return Nothing when the code is entered from unmanaged code, and Location can be empty for single-file or in-memory loads, so those cases still need a look. A test should start the code from a launcher in another folder and check that PKZIPC.exe is found. It should also check that the "not found" status is still written when the file is truly missing.